Several source files in the LLEAPSimulatorUpdateClient project carry using directives for namespaces they no longer use, such as the Memory, Communications and common event-model namespaces, plus an unused Context alias. This clutter misleads readers about dependencies and creates needless compile-time coupling. The files should import only what they actually use.

This file currently imports LLEAPSimulatorUpdateClient.Memory and Laerdal.Events.Models.Common, and it also declares an alias that maps Context to Laerdal.Events.Models.Common.Context. It still pulls in Laerdal.Events.Models.Enums, the LleapEventHubHandler services, Lleap.Simulator.Update.Common, Lleap.Ui.Base and the logger. As far as I can tell the file's body no longer touches the Memory types, the Common models or Context, so I'll drop those three directives and leave the rest untouched. Two sibling files get the same treatment: one loses the Communications import and the other loses the Zalrevel UpdateInstaller models import.

I'm keeping this purely a cleanup, with no behaviour change and no reordering of the surviving usings. The main risk is a type that resolves only through a removed namespace, probably an unqualified Context or an extension method. The build is the real check, so it has to compile with no new errors, and the existing tests should pass unchanged. No new test is needed.